The node-numbering routine and `validaCkt` in the `simulacao` class are hard to follow because their local variables say nothing about what they hold. A local is named `peca_base`, the same as its type. Its companions are `peca_base2` and `peca_base3`, and the rest are `num`, `array` and `flag`. In one place the "piece" is a wire and in another it is the part at a wire's end, so readers keep mixing them up. Please give these locals names that say what they mean and update the comments to match. Circuit behaviour must stay exactly the same.

The first routine numbers circuit nodes in three passes over `vet_fios`. In each pass the local called `peca_base` is a wire, and in the first two passes `peca_base2` or `peca_base3` is the part at one of its ends. `num` is the index of that end, and it walks `vet_pecas` and `vet_bornes`. `validaCkt` reuses the name `peca_base`, but there it means an entry of `vet_pecas`, a component, while `peca_base2` is the wire from the inner loop that cuts burnt connections. `num` there means something unrelated: the highest node reached without a gap during gap filling. `array` collects the nodes of every piece that added itself, and `flag` becomes true when every terminal has no node. Because one name means different things in different places, and a local shadows its own type, the logic is harder to check than it should be.

I will fix this by renaming only. In the numbering routine the wire becomes `fio`, the part at its end becomes `peca`, and the end index becomes `ponta`. In `validaCkt` the component becomes `peca` and the wire in the burnt-wire loop becomes `fio`, so the same word always means the same kind of thing across both methods. `num` becomes `ultimoNo`, `array` becomes `nosUsados`, and `flag` becomes `semNos`. I considered going further and replacing the `RuntimeServices`/`UnityRuntimeServices` dynamic calls with typed field access, or folding the repeated while loops into `for` loops. I'm leaving those alone. Changing how properties and slices are read could quietly alter how the values are boxed and compared, and I want this to be a change a reviewer can verify is behaviour-neutral at a glance.

Scoping needs a check. Each renamed `fio`, `peca` and `ponta` local is declared inside its own `for` body, so reusing `fio` and `peca` in consecutive loops is legal, just as reusing `peca_base` was. In `validaCkt` the outer component is `peca` and the inner wire is `fio`, so the two don't collide. In the numbering routine `peca` is the end piece and `fio` the wire, which is also distinct. The second pass assigns `peca` but only tests `fio`'s `no`; I keep that shape as it is, since removing the read is not a rename.

Comments must follow the names. The gap-filling comment talks about "num" and "node num + 1", so it needs to say `ultimoNo` instead. The other comments describe behaviour in words and stay valid. The `semNos` assignments only move from one name to the other, with no change in logic.

Everything else has to stay identical. That covers the comparisons (`op_LessThan`, `op_GreaterThanOrEqual`) and the `-1` sentinels. It also covers the battery-node skip when handing out a new `ID_NOS`, the `addCircuito` call with `ID_PECAS`, the 0.01 resistor added for each gap, the `nosUsados.length == i` break, and the push, re-sort and `i = 0` restart. Literal strings like `"vet_pecas"`, `"vet_bornes"`, `"no"` and `"vet_nos"` name real members and must not be touched by the rename.

The useful test is a regression check and needs no new assertions. Take a few saved circuits: one with a battery and connectors, one with a burnt wire, one with a disconnected multimeter, and one whose nodes leave a gap. Capture each piece's `vet_nos`, `ID_NOS`, `ID_PECAS`, `vet_nos_off`, and the elements handed to `oCircuito` before and after the rename. They should match exactly. Any difference would mean a rename caught the wrong variable.